When a confirm dialog is shown with an auto-confirm time, the pending timer can still fire after the player clicks confirm or cancel, or after the dialog has been shown again for a new prompt. The stale timer then runs the new prompt's accept callback and hides it. Only the timer belonging to the current showing should ever confirm it.

Today the show method stores confirmCallback and cancelCallback in OnAccept and OnCancel. When autoConfirmTime is given, it starts dismissTimer with ClickedConfirm as the handler. Nothing ties that timer to the showing that started it. If the user clicks first, or the dialog is reused, the old timer still calls ClickedConfirm. By then OnAccept may hold a different prompt's callback, so the wrong action runs and the new dialog closes unexpectedly. I'm not certain whether SimpleTimer.Start restarts or stacks timers, or whether there is a stop method. That needs a look, so I don't want to rely on it.

Instead I'll keep a showCount field. Each show takes a fresh number and keeps a local copy, thisShow. Both ClickedCancel and ClickedConfirm bump the counter, so any timer queued earlier is invalidated. The timer gets a lambda that calls ClickedConfirm only while thisShow still equals showCount. This holds whether or not the timer API can cancel. Tests should check three cases: a click before expiry stops a later confirm, a second show stops the first show's timer from confirming, and an untouched dialog still auto-confirms once.